The simulator tests build their nanoLC7 test project with their own copy of the setup code, which is almost the same as the setup in the CysaTor tests. If the two copies drift apart, the simulator could end up being tested against a project that differs from the one the program really builds for a connected controller. The goal is one shared way to make the test project, so that both suites start from the same configuration.

Today SimulatorTests.NewProject keeps its own ProjectService field and creates a project through it. It calls New(), names the project "Press", sets BaseID to 7 and loads the base unit configuration. It then reads the NanoModule row with TypeID=0 and HardwareID=7, copies the DIN, DOUT, AIN, HSC and system flag counts into a ModuleConfig for NanoBase, applies that config and initializes the IO stats. After that it does its own work: it marks the first register as Integer. CysaTorTests has a private NewProject(string name) that, by the look of it, goes through the same base setup and is documented as matching what the program does for the connected controller. I should check that its body really matches step for step before I rely on it.

The simplest fix is to make the CysaTor helper internal static and have the simulator test call it with "Press". A static method can't use the instance _ProjectService field, so the helper needs to create its own ProjectService. I should look for any other place in CysaTorTests that still uses that field. In SimulatorTests the field becomes unused and can go.

I'd rather share the existing helper than add a new base class or fixture. It's a smaller change, and the CysaTor version is the one already tied to the program's real behaviour. The register subtype step stays in SimulatorTests, since only the simulator tests need it. The existing simulator tests should keep passing without changes. They show that the shared project still has the hardware-ID-7 IO counts and a first register that can be set to Integer.